The polling loops that wait on Sollevik API calls each test a different "in progress" member of PN_SollevikResult (Requesting, Now, Wait, Processing, None, Loading, Continue). The in-flight check should be the same everywhere, so every wait loop stops only on a real outcome and stays consistent.

In this screen, IE_NetInheritAPI calls AuthorizeWithCode and then yields once per frame while the result is Unknown or Requesting. The other screens and controllers check against Now, Wait, Processing, None, Loading or Continue for the same "still in flight" idea. Only one member can be what the API really sets while a request is pending. Wherever a loop tests a different one, it exits early and treats the in-progress state as a final result. The loops that share the API probably disagree today, and that is the root problem. I am settling on PN_SollevikResult.Doing as the single pending state, and I'll update every wait loop to test Unknown or Doing.

Fixing each loop on its own would keep the drift going. One name used everywhere fixes it. The enum and the API classes that set result probably need a look too, to make sure Doing is the value they assign while a request is out. The doc comment and inline comment here also name the state, so they change with it. A test should start an authorization, hold result at Doing for several frames, and check that the coroutine does not move on to the message window until the result becomes something else. The existing note still holds: if the result never leaves Unknown or Doing, the loop never ends.